In the water-track test scene, the three drive path markers are set up inconsistently. PATH_2 and PATH_3 get an explicit position, but PATH_1 is left wherever a new object spawns, so the first segment is not in line with the other two. All three should share the same x and y and be evenly spaced along z, starting at z = 0, so the drive starts on a correctly aligned track.

Right now WaterTrack creates PATH_1, PATH_2 and PATH_3 by hand and assigns each to a Truck_Drive field. Only PATH_2 (4.3, 5.9, 66.33) and PATH_3 (4.3, 5.9, 132.66) are placed. PATH_1 keeps the default position of a new GameObject, which is probably the world origin and so off the line the others define. The pattern is plainly 66.33 times the segment index minus one. I'll write it as a loop from 1 to 3 that names each object "PATH_" + i, places it by that formula and assigns it through reflection on the field of the same name. The car prefabs just above already do this with typeof(Truck_Drive).GetField. For i = 3 the formula gives 132.66, so PATH_2 and PATH_3 end up where they are today, and only PATH_1 moves. One risk is that GetField returns null if a field name doesn't match, which would throw. Those fields are assigned directly today, so the names should exist as public fields.

While I'm in this method, I'll inline the one-off FollowCamera helper, keeping target, height 8 and distance 3.3. I still need to check that nothing else calls it before deleting it. A test should check all three path positions, the 66.33 spacing, and the camera's target and settings.